Several source files spell out full namespaces inline, such as DraneRia.Data.DownloadItemData, System.IO.File and DraneRia.FileHandler.DownloadFileHandler, where a using directive would do. This makes the code noisy and inconsistent. The wanted result is shorter, uniform references with no change in behaviour.

In the downloader's entry point, both DownloadItem instances are built from a DownloadItemData written as DraneRia.Data.DownloadItemData. The file already imports DraneRia.Core but not DraneRia.Data. Adding a using for DraneRia.Data lets me write just DownloadItemData at both call sites. Constructor arguments and behaviour stay the same: the url, the folder, and the part names "Test2.part" and "Test1.part". I prefer a using directive to a type alias because it matches how the rest of the project imports namespaces. I should probably check that no other imported namespace has a type named DownloadItemData, since that would make the short name ambiguous.

The same cleanup belongs in other files, for consistency. In the protocol handler, FinishDownload and DownloadFile should refer to DownloadFileHandler through an import. In the container, System.IO and System.Uri references should be shortened. In the file handler, the lock object is named CreateFileHandler, which is misleading, so I rename it CreateFileLock. All of this is compile-level only, so an ordinary build plus the existing tests should be enough to confirm that nothing changes.